Several test classes each carry a private launcher that does the same thing. Each one resets the engine, silences the console log, points the prefs at a file, applies some per-test setup and loads the start scene, then runs for a few seconds. The copies have drifted. The missions tests, for example, write "yesterday" as the saved day without the invariant culture that the ads tests use. I want the tests to start the game through one shared entry point that takes an optional prefs file and optional pre-launch setup, so that new-day, development-build and saved-value starts behave the same everywhere.

In this mission test class, Launch(prefs, newDay, development) resets Engine, turns off LogToConsole, sets PrefsPath and DevelopmentBuild, and optionally saves the ManagerTime.lastDay key as yesterday's date. It then calls Scenes.Launch and runs for 3 seconds at Program.STEP. The ads, cloud, shop, menu and arsenal tests carry near-identical bodies, each with its own parameter set: key/value pairs, account and development flags, a "before" action, or a system language. The shared Play.Start only covers the fresh, in-memory case, so every class that needs a prefs file or settings applied before the scene loads writes its own launcher. The yesterday string is formatted differently from class to class, and that is a small culture-dependent risk.

I'll give Play.Start an overload that takes a prefs path (null meaning in-memory) and an optional action. The action runs after Engine.Reset and after PrefsPath is set, and before Scenes.Launch, because every launcher does its setup between Engine.Reset and Scenes.Launch. The existing seconds-only Start forwards to it. I considered widening Play.Start with flags such as newDay, development, account and language. The callers' needs are too varied for that, and the flag list would keep growing. One callback covers all of them. The shop class already uses that shape through its "before" argument. Yesterday becomes a shared static helper that takes no arguments, so a caller can pass it straight in as the action, as in Play.Start(prefs, Play.Yesterday), or call it inside a larger lambda the way the ads tier test does. It formats with the invariant culture.

There is one behavioural edge I need to handle. The old mission Launch always assigned DevelopmentBuild, setting it to false by default. The new path only sets it when a caller asks. That only stays equivalent if Engine.Reset clears DevelopmentBuild back to false, and I still need to confirm that. The setup also has to run after PrefsPath is assigned, because writes through PlayerPrefs must land in the file that the later restart reads.

The mission tests then call Play.Start directly: plain, with Play.Yesterday, or with a lambda that enables the development build. The other classes drop their launchers or turn them into one-line wrappers. The existing tests already pin down what matters. Restarting on the same prefs keeps the claimed missions and their percentages. A Yesterday start resets all 20 missions to 0% and Incomplete. The daily gift moves from "C W W W W W W" to "C C W W W W W" across a new-day restart. Those tests should still pass unchanged.